Some exam menu actions on the author question screen say "No exams associated with this account" or work from the wrong account's exam list. This happens when the signed-in author's admin details were never loaded or are out of date. Each action should check exams for the current author's admin account.

Today these click handlers call checkfor_onlineexam straight away. Sibling handlers in the other parts of frmauthoraddeditques do the same with checkfor_PPEexam. The check probably reads admin details that some earlier step was supposed to fill in. If that step never ran, or ran for a different admin, the check answers for the wrong account. The user then gets the "exam not found" message or an exam list that is not theirs. The helpers already exist: fetch_adminid_forauthor gives the author's admin id, and procto_extractadmin_details loads details for an id. I will call them at the top of every affected handler, right before the exam check. Loading once when the form opens looks simpler, but the data could go stale while the form stays open.

Every handler that calls checkfor_onlineexam or checkfor_PPEexam needs the same line, across all the partial class files. In the handlers where the check runs before the gblnpreview guard, the reload also runs when the click then does nothing. That matches the present order, and I leave it as it is. Each click now costs one extra load. A test should open the form without any earlier admin load and confirm the menu finds the author's exams. A second test should switch to another author's account and confirm the result follows that account.